When a debtor has an event set up for consignment-created notifications, delivered by FTP/SFTP as a flat file, the exported CSV does not come out as configured. The list of available event fields comes back empty even though those fields are defined for the event type, so the export has nothing to map the chosen fields against. Debtors who rely on the SFTP drop should get a file named from their pattern, with a header row and the selected consignment and debtor values, and the upload should be logged as succeeded. There should also be a test that covers this end to end.

The list builder in clsEventFieldAvailable calls typConnection.dbcConnector.DatasetIsEmpty and only fills the list in the TrueFalseErrorType.True branch. Its comment claims that True means the dataset holds rows, and that IsExist_EventFieldAvailable reads it the same way. The method is called DatasetIsEmpty, though, so True means there are no rows. As written, the builder returns an empty list exactly when the event type has available fields, and it returns an empty list without any report when there are none. Anything that maps EventFieldSetup rows onto EventFieldAvailable rows, such as the FTP flat-file export, ends up with nothing to map.

The fix is to loop over the rows in the TrueFalseErrorType.False branch and rewrite the comment so it says what happens: an empty dataset returns an empty list without reporting anything. I am not reinterpreting DatasetIsEmpty. Other callers across the data layer depend on its meaning, and this builder is the one reading it backwards. The old comment says IsExist_EventFieldAvailable shares the same reading, so that method still needs a look to see whether it is inverted as well. The Others branch keeps routing to Err_Handler.

For the test I want the whole path exercised, not a mock of the upload. That means the encrypted private key, the encrypted host fingerprint, the file name pattern, and the header and separator settings all feed one real SFTP transfer. The test starts a local sshd from openssh-server on 127.0.0.1 port 2222. It uses its own host key, an authorized_keys copied from a freshly generated client key, password login off, StrictModes and PAM off, and internal-sftp as the subsystem. The fingerprint is read back with ssh-keygen in sha256 form. A small Run helper captures a tool's stdout, and the server is killed in a Finally block.

There are several practical details. The folder name has its spaces replaced with hyphens, because it ends up inside the sshd config and inside the sftp URL path. Old key files are deleted before ssh-keygen runs, because otherwise it asks about overwriting and blocks. The /run/sshd directory must exist before sshd will start. The key and fingerprint go through DBStructure.gEncryption.Encrypt before they are stored in EventSetup, the same way the set-up screens would store them. The user name is Environment.UserName, so the key login matches the account running the test.

On the data side, the test inserts the rows the set-up screens would create. ENABLE_EVENTS is set to Yes. There are Param rows for the CONSIGNMENT_CREATED event type (pointing at an EVENT_CONSIGNMENT SQL statement), the FTP delivery type and the FLATFILE data type. The EventSetup uses the file name CONSIGNMENT_<<CONSIGNMENTID>> with extension csv, headers on and a comma separator. ConsignmentID and DebtorNo are each added as an available field and as a field set-up entry. The notification run itself creates no recipient for an FTP delivery, so it would export nothing. The test therefore creates the consignment event and calls DBStructure.clsNotificationExport.ExportNotification_FTP directly, with the lists and the notification data as clsProcessNotification would pass them. If the call fails, the errors and the handler's message history become the assertion message.

The test should pin down that the upload folder receives CONSIGNMENT_42.csv. That shows the placeholder was filled from the event. Its lines should be a quoted header, "ConsignmentID","DebtorNo", followed by 42,"D100", which shows numbers unquoted and text quoted. NotificationLog should record "SFTP Upload succeeded". With the old branch in place, the available-field list is empty, so the test would fail on the export, which is the regression I want it to catch.